Two problems in the entry form's lookup grids. First, clicking a row in the doctor-note grid (DgvDrNote) fills the note box and note id from whichever row the keyboard last selected, not from the row the user clicked. That silently attaches the wrong note to the entry. Second, pressing Down or Page Down in the sale-party lookup when the grid has no rows throws an exception. Clicking a note should always pick that exact note. Down and Page Down on an empty party grid should do nothing instead of crashing.

In the cell-click handler, when FlgNote is 1, the code already stores e.RowIndex in selectedrowindex. It then ignores that value and reads fname and fn_sysid from DgvDrNote.Rows[SelRowIndex], the index the keyboard navigation maintains. The old comment says the clicked row is used only when the name comes out empty. So a mouse click after some arrow-key movement, or with no movement at all, copies the keyboard row's name into txtDrNote and its id into GDrNoteId. The fix is to read both cells from selectedrowindex. I'm not also writing SelRowIndex back from the click, because that would touch keyboard state the rest of the form may depend on. I'll update the comment so it no longer describes the SelRowIndex behaviour. That part of the comment is also inaccurate, since nothing in this branch falls back to the clicked row.

In the key handler, the Down branch compares SelRowIndex against DgvSaleParty.Rows.Count - 1, and PageDown clamps against Rows.Count. With zero rows, both end up indexing row -1, which throws. Per the comment, Up and PageUp stay at row 0, so I'm leaving them alone. The smallest guard is to require Rows.Count > 0 on the Down and PageDown conditions. An empty grid then falls through those branches and the key does nothing, which matches the wanted outcome. I'll reword the comment to say exactly that.

Tests should cover three things. Clicking a DgvDrNote row other than SelRowIndex must set txtDrNote and GDrNoteId from the clicked row. Down and PageDown on an empty DgvSaleParty must not throw. Normal clamping on a populated grid must be unchanged.